In the admissions forms, printing admission notices or the admitted list, searching, or approving candidates sometimes fails with an "Index was out of range" error. This happens after a row filter hides the row that holds the grid's current cell. These actions should work without error whichever cell is selected.

In these print paths, the code sets RowFilter directly on the DataView bound to grdViewGiayBaoNhaohoc or grdDanhSachTrungTuyen. It filters to "Chon = True" in one place and to "Trung_tuyen = True OR Trung_tuyen_nv2 = True" in the other. If the grid's CurrentCell sits on a row the new filter hides, the DataGridView probably tries to keep or restore that cell while the view shrinks. That is most likely where the out-of-range index comes from. The likely trigger is a user who has just ticked "Chon" on a row with the cell still focused.

Clearing CurrentCell right before each RowFilter assignment lets the grid drop its position cleanly. Every other approach touches more code: rebinding the DataSource, copying the view, or catching the exception. The same pattern is needed everywhere a bound view gets filtered: the search filters, the approval grids, the ZENNONIX form and the list form's edit path. A test should set a current cell, tick "Chon", approve, then search again, and check that no "Index was out of range" message appears.